The change-set accessors on DataSnapshot have names that say nothing about what they hold. Comments() holds highlight updates and Tags() holds license updates. The UI handlers that react to storage updates are hard to read and easy to get wrong. Rename the accessors so each name states its entity and kind of change.

In this view model's storage-updated handler, two guarded blocks run UI work through the dispatcher's synchronous Invoke. The first checks changes.Comments() and then reshuffles the highlights container. The second checks changes.Tags() and reshuffles the licenses. The behaviour is correct, but the names hide it. LinkStore maps Comments() to UpdateHighlight and Tags() to UpdateLicense, so these lists are really updated highlights and updated licenses. The rest of the DataSnapshot accessors have the same problem. Attachments, Bookmarks, Notes, Keywords, Aliases, Categories, Languages and Names stand for updates and removals of snippets, sidebar items, labels, highlights and licenses. ChildLinks, SiblingLinks, RelatedLinks and ParentLinks stand for link additions and removals.

I'm renaming the accessors themselves rather than adding comments at each call site. That way every caller reads correctly. This means DataSnapshot's fields and accessors change, and so do LinkStore, SyncQueueBuilder, the sidebar handler and this handler. Here I only swap Comments() for UpdateHighlights() and Tags() for UpdateLicenses(), and the conditions and shuffles stay the same. Behaviour should not change. Since nothing observable changes, a test only needs to pin down that each renamed accessor still returns the list its old name returned.